The selection toolbar does not work with the reworked selector command, which now holds its state as a native selection command. Several buttons misbehave: "Select All" does not actually select anything, the circle and polygon-area buttons have no selection mode attached, and the polygon modes never tell the native selector which kind of selection to run. The bar also opens at an arbitrary spot, and closing it with its close box just drops the selection. The toolbar should drive every mode, open at the main window's top-left corner, and treat a manual close like finishing the selection.

Right now the bar keeps a `GeometrySelector` field, but inside `CommandForms` that name binds to the form, not the command. The `CommandForms` namespace has its own `GeometrySelector` form, and the command constructor creates one with `new CommandForms.GeometrySelector(this)`. So I'll qualify the field as `Commands.GeometrySelector`. The command builds the bar with `new GeometrySelectorBar(this)`, so the bar needs a constructor that takes the selector, stores it and calls `InitializeComponent`. It should also place the form at `HostApplication.MainForm.PointToScreen(new Point(8, 8))`. I'll pattern-match `MainForm` as a `Form`, because it can be null, for example before a host is set up. In that case the location is simply left alone.

`ButtonClick` currently casts `Tag` straight to `SelectionType`, which is an unboxing cast. Designer tags are probably strings, and unboxing a string to an enum throws. `btDrawCircle` and `btSelectPolygon` have no `Tag` at all, so for them the cast fails on null. I'll give those two buttons the string tags "5" and "3" and read every tag with `int.Parse` before casting. That keeps the designer data as plain strings. The other buttons' tags need a look to confirm they are numeric strings matching their enum values; otherwise parsing will throw for them too.

The selector now holds `nativeSelector` as a pointer to a native `SelectionCommand`, so the handler becomes `unsafe` and uses `->`. "Select All" today only moves the native state to its end and then redraws. Nothing fills the selection set, so the redraw shows an empty result. After `SetStateToEnd` I'll call `GeometrySelectorN.SelectAll(nativeSelector)` so the draw loop has geometries to mark. For the two polygon modes, the managed `SelectionType` is set but the native side never learns the mode. I'll set `Kind` to `SelectionCommandKind.SelectPolyPoint` for picking an area and `SelectPolyDraw` for drawing one. The ring callback then runs against the right kind.

Closing the bar by hand should end the selection the way a right click does, not abandon it. I'll handle `FormClosed` and call `geometrySelector.Execute()` only when `CloseReason` is `UserClosing` and `nativeWrapper` is still non-null. `Execute` stores the last selection, hands the geometries to the owner, disposes the selector and runs the owner. That dispose probably closes the bar as well. Checking the close reason keeps that programmatic close from executing a second time, and the null check guards against a selector that is already torn down. The event still has to be hooked up in the designer code.

While I'm here I'll declare `SendMessage` with `IntPtr` for `wParam` and `lParam`, matching the Win32 signature, which matters on 64-bit. The caption-drag call then passes `(IntPtr)HT_CAPTION` and `IntPtr.Zero`. The new `using` lines for `Models` and `Shared` bring in `GeometrySelectorN`, `SelectionCommandKind` and `HostApplication`.

Tests should cover five things:
- Each button, including circle and polygon, can be clicked without a cast failure.
- "Select All" leaves every eligible geometry in the selector's set.
- After clicking the polygon buttons, the native `Kind` is the matching value.
- Closing the bar as a user hands the current selection to the owner exactly once.
- The bar opens offset from the main form's top-left corner.